The Lua binding wrappers for UIList are hard to read. Inside the overload branches, the locals carry numbered or meaningless names such as uIList2, idx2, va and va2. Nothing about behaviour is wrong. The aim is for these wrappers to read like the other binding classes that are being tidied up, with descriptive and consistent local names in each branch. Behaviour must stay exactly the same.

In UIListWrap, each method splits on the Lua argument count. SetSelectedIndex and AddListItem have a separate branch per count. Each branch is its own block, but the locals were named as if they shared one scope. The three-argument SetSelectedIndex branch uses uIList2 and idx2. The AddListItem branches use va and va2 for the returned UIListItem, and uIList2 for the target in the two-argument case. The suffixes suggest a collision that does not exist, because a local declared inside one if block is not visible in a sibling block. I can therefore reuse uIList, idx and item in every branch without any clash. I am renaming rather than restructuring, since the same cleanup in the other wrappers also only changes names and removes redundant casts.

This is purely cosmetic. The calls to GetUnityObjectSelf, GetNumber, GetBoolean and AddListItem, the stack indices, the pushes and the return counts all stay the same, and so does the luaL_error fallthrough. The one risk is a rename that misses a use, or that shadows a name already declared in the enclosing method scope. The compiler will catch either, so a clean build is the main check. I should still look over the rest of this file, and the other wrappers, for leftover numbered names. Existing Lua calls to SetSelectedIndex with three arguments and to AddListItem with one or two should behave exactly as before.